The typelib scan's progress throttling relies on a variable called startValue, which actually holds how many subkeys are processed between progress updates. The name misleads anyone reading the loop. Rename it so its meaning is obvious, and keep the behaviour unchanged.

In the typelib scan, startValue is computed as Math.Max(1, subKeys.Length / hkcrProgress). The loop calls UpdateProgress(0) whenever (j + 1) is a multiple of it. So the value is the number of keys per progress step, not a starting value of any kind. The comment above it already explains it that way, with 5000 interfaces giving one step every 50 keys. I'll rename it to keysPerStep and drop the redundant parentheses around hkcrProgress. The Math.Max guard stays, so small lists still get a divisor of at least 1 and the modulo never divides by zero.

This is a pure rename, and the same cleanup is going into sibling modules (rkUninstall, _sDefIconKey, processed/subKey). The variable is local to this loop, so nothing else references it. No test needs new expectations. An existing or simple test should still confirm that the number of UpdateProgress calls for a given key count stays the same, including lists shorter than hkcrProgress.